The world-map attack helper in the game tests always enters the map itself, so the attack tests take their log and battle-report baselines before the map is open. Whatever entering the map adds then falls inside the window the tests check. The helper also cannot attack from a map that is already open. Each test should open the map first, and the helper should only attack.

At present _attack calls _enterMap and then sets the ground entry, opens the tile menu and presses the attack and battle buttons. AttackAMonster and AttackAnotherLordsCity read _m_start.log.Count and the current _reports count before calling _attack. Any log lines or state that come from entering the map therefore land after `from`. Those tests later inspect the log, so this probably muddies what they assert. It also ties every attack to a fresh map entry. A second attack from the same map view, or a caller that is already on the map, would enter the map again.

I considered adding a flag to _attack that skips the map entry. Simply moving the call out is cleaner, because the helper then does one thing. I will put _enterMap at the top of both attack tests, before the baselines are taken, and take it out of _attack. The helper's summary will say it expects to be on the map already. Any other caller of _attack still needs a look to confirm it enters the map first. The existing assertions on the march returning to MarchingStatus.None and on the report counts should keep passing, now measured only from the attack onward.